The automated tests cover the logo, the menu, opening and closing the RV, and winning. They do not cover the water gameplay itself. Nothing checks that the RV and debris float on the surface, that holding Fire1 rescues a survivor and updates the count, difficulty and music, that debris and waves damage the open RV until it dies, or that speed ripples raise the top speed. The existing paddle test also depends on random debris spawns, so it can fail for the wrong reason. Tests should pin these behaviours so that gameplay changes cannot quietly break them.

The existing tests load a scene, send timed input through Play, and check state on GameManager and RVController. That pattern reaches menus and the win flow, but nothing exercises what happens on the water. Floating, rescuing and damage are the core of the game, and at present only manual play would catch a regression in them. Random spawns also leak into the current tests. TheRVOpensPaddlesWhereTheCameraLooksAndCloses can pick up a speed ripple while moving, which changes the RV's speed. I will set maxFloatsam to 0 on the Water component in that test so nothing spawns in its path.

A few small helpers keep the new tests readable. Health counts the active entries in rv.healthIcons, which is what the player sees, rather than reading rv.health directly. Drop instantiates a prefab at the RV's x and z and at a height I choose, so I can cause a collision on demand instead of waiting for the spawner. Surface raycasts down onto layer 4 from two units above a point, which I take to be the water layer, and returns the hit height. With it I can compare objects against the moving wave surface instead of a fixed y. These tests probably need fields such as maxFloatsam, floatSam, tidalWaves, boss, healthIcons, lClickFill and inertia to be reachable from outside their classes. That needs checking in the other scripts.

For floating, after two seconds in Main the rvObject's y should sit within 0.1 of the surface. The _FoamHeight on the RV mesh's material should be the surface plus 0.1, within 0.05. Debris propModel gets a looser tolerance of 0.15 because props bob more. I repeat the debris check in the Menu scene because debris floats there too.

Rescue has several parts. The lClick hint appears after half a second, and fill should be about half after holding Fire1 for 0.5 seconds. Releasing resets the fill to exactly zero, which catches a hold that accumulates across presses. A 1.1 second hold should leave no unparented Human, hide the hint, show "1/10", raise difficulty to 1.2 and switch to music4. To check the next step without replaying everything, I will reload, set gMan.rescued to 1 and rescue again. That should give "2/10" and music5, and the AudioSource should actually be playing.

For damage, debris dropped on the closed RV must leave health at 3. Each hit while open must cost one icon, close the paddles and play rv3. After three hits the player is dead and music2 plays. The scene should still be Main at 9.5 seconds and be DeathScreen half a second later, which fixes the delay before the death screen. A tidal wave dropped on the open RV takes one health, closes it, and sets the camera shake and forward inertia above zero. MouseOrbit's shakeAmount is private, so I will read it by reflection rather than widen it just for the test. The boss kills outright, leaving health at 0 and the player dead. The "p" input in that test needs checking against what the controls actually do before the boss drop.

Finally, dropping floatSam[2] on the RV should raise clampSpeed by more than 2.5. The index assumes the prefab order in the Water component stays as it is, so that test will break if the array is reordered.